Package descriptions that are slightly irregular break the download manager. If a description names the same Info element twice, or carries a version of only two parts such as "2.6", the package cannot be read. A file that is already present with the right size is downloaded again whenever its description has no checksum. The {name:start,length} cut in description variables returns the wrong text, or fails, once a start position is given. All of these cases should work, and tests should cover them, including the renamed file name for versioned hotfixes.

The package reader puts every Info node into m_dictElements with Add. A second node with the same Name makes Add throw, so one repeated LanguageId is enough to lose the whole package. The main version is built by formatting m_saVersion[0], [1] and [2]. For "2.6" there is no third part, so this throws as well, both in the constructor path and in the lazy path that rebuilds m_sMainVersion. The fix in the reader is to keep only the first appearance of a name and to join up to three version parts with Math.Min. I keep the first appearance rather than letting a later one overwrite it, because the switch that follows still sees every node.

The download check only counts a file as present when its size matches and m_sCheckSum is not empty. A description without a checksum therefore never counts as downloaded. When the size matches and there is no checksum, I return true. When there is a checksum, the file is still compared by MD5.

InterpreteDescription has two bugs in the cut. It takes sElement.Substring(ini), which keeps the separator, so the first number does not parse as the start. It also defaults the length to the full value length, so any start above zero runs past the end of the string. The comment also gives the order as length then start, while the code reads the start first. I skip the separator, default the length to the value's length minus the start, and correct the comment to START_POS,TEXT_LENGTH. How ini is found for the ':' and '~' forms still needs a look, so that "{xml:ProductName:8,4}" and "{env:EDM_SAMPLE~1,8}" both cut correctly.

In the tests I build the odd descriptions by changing the text of Platform.xml and passing it to Packages.Item. The first test adds a duplicate Info and checks that FullPath does not change. The second uses "2.6" and checks the Version. The third removes the checksum and checks IsDownloaded. A new test covers start plus length, start only, the '~' form on an environment variable I set, and the Date element, whose first four characters should be the current year.

For the hotfix, a second item whose versioned target name is already taken should get the count before the extension, giving "PlatformHotfix 2.6.3009.1 (1).msp". RenameTargetFile probably needs a look, so that the count is not placed after a dot inside the version. The test should pin down the exact file name it produces.